The dashboard does not keep up with the rest of the app. After Refresh, a panel bound to whether the open database has damage does not update, because no change is raised for it. The system checks for licence and memory are marked "unknown", although they are plain information. A low-disk warning and the rule for when a session counts as absent still use the old names for check and session states. The dashboard should show the right state for each check, refresh every figure it shows, and treat only a closed session as no session.

DashboardViewModel decides whether there is a session through HasSession. Today that means a Session exists whose State is not SessionState.Empty. The table, dictionary and damage figures depend on it, while Database, Size and State read the session directly. The state model the session tests use is built around Ready and ReadyWithoutDictionary. So the case the dashboard should treat as "no session" is a closed one, and I compare against SessionState.Closed. I still need to check that every place that sets a session's state agrees, so that a session that has just opened or is still empty does not blank the dashboard.

Refresh raises PropertyChanged for a fixed list of names: HasSession, Database, Files, Size, Version, Charset, Tables, DictionaryState, DamagedBlocks and State. HasDamage is missing from that list, so a view bound to it keeps its old value after Refresh even when DamagedBlocks changes. I add it to the same list instead of raising it from a separate spot, so one loop stays the only source of refresh notifications. I leave the order of the other names alone.

The system status entries use CheckState values. Licence and memory are both marked Unknown today, which is wrong: the memory line is always just information, and an unlicensed state is news for the user, not a failed check. Both become CheckState.Info. Licence stays Ok when licensed, and the message text is still built as before. The free-space check keeps its 1 GiB limit (less than 1024·1024·1024 bytes free) and its Ok result. Only its warning value changes, to CheckState.Warning, probably to match how the enum is named now. I need to look at other users of CheckState and at any converters or styles that map states to icons, so that Info and Warning are covered there.

A test should open the sample database, subscribe to PropertyChanged, run RefreshCommand, and assert three things: HasDamage is true and was announced, DamagedBlocks reports the single damaged block, and the licence check is Info when unlicensed. It should also assert that the output folder check is not a Problem.